The upload code in the Ixvazo transfer layer still calls several members by opaque, meaningless names. These include the length check on LocalPath2, the toggle that decides whether the input stream closes after a transfer, and the writer call that emits the "parts" array entry. This makes the upload and hashing paths hard to read and review. The calls should use descriptive names without changing behaviour.

In this file, the form-writer setup and the file-part setup both choose their source by checking LocalPath2.r() > 0. The branch picks the file-path or text-content source when the local path is non-empty. The chunked upload path calls xN(false) when streamPosition is above -1. Its finally block calls xN(closeInput) to restore the mode captured before the upload, and the comment there already says this is the input-closing mode. When the session JSON is built, SetupSession.kX(digest.H()) writes the single digest between WriteStartArray and WriteEndArray. The nearby calls are already WritePropertyName, WriteStartArray and WriteEndObject. So kX is clearly the string-value writer, r() is a length, and xN sets close-after-transfer.

I'm renaming these to Length(), SetCloseStreamAfterTransfer and WriteStringValue. Adding wrappers would leave two names for the same thing, so I'm not doing that. The same LocalPath2 check in the SHA-1 hasher setup elsewhere needs the same rename. Related renames in the wrapper classes, such as GetEncryptionAlgorithm, GetOverwrite and GetEncodingName, go alongside. Every definition and call site has to move together or the build breaks. I should still check for other callers of the old names. Other short names here, such as uploadContent.j() and url.m(), stay as they are for now. Tests should pin down unchanged behaviour: an empty versus non-empty LocalPath2 picks the same branch, the close mode is restored after an upload that fails, and the "parts" array holds exactly the digest string.